The `FirmwareInfo` extension `ApplyNccmOptionOnFirmwareInfo` names its receiver `firwmareInfo`, a misspelling that shows up in IntelliSense and makes the code harder to search. Fix this spelling and the other typos in the firmware-family code. Behaviour must stay exactly the same.

`ApplyNccmOptionOnFirmwareInfo` is an extension method on `FirmwareInfo`. It returns false when the receiver is null. Otherwise it builds a `NccmOptionFirmwareFamilyTransformerAction` from the receiver and returns `TryApply` for the given option. The receiver is named `firwmareInfo` in the signature, the null check and the constructor call. I am renaming it to `firmwareInfo` in all three places. This is the same cleanup I am doing in the reflash rule, where `FirmwareBuildNumberWhenChangeOccured` becomes `FirmwareBuildNumberWhenChangeOccurred`.

A parameter name normally has no effect on callers, because calls use extension syntax. The one case that matters is a named argument, and I should search for `firwmareInfo:` to make sure none exists. The null guard and the delegation stay exactly as they are. The current tests should still pass unchanged. One check is worth having: a null `FirmwareInfo` should return false and not throw.